Dropped tools and the dropped crown keep their solid "Physical" child on the parent's Tools layer, so the solid body can bump into things other than the ground. Dropped coins already behave correctly. Tools and the crown should do the same: their solid part rests on the ground and touches nothing else, and scans still find them through their trigger.

Right now the tool builder adds a 0.3 by 0.3 non-trigger box on a "Physical" child. The crown builder adds a circle of radius 0.15 on its "Physical" child. Both children stay on the parent's Layers.Tools layer, so their solid colliders follow the Tools collision rules. Only the 0.6 box trigger, or the crown's 0.4 circle trigger, should represent the object. The coin already puts its solid child on Layers.CollideWithGround. The layer setup elsewhere is being changed so that this loose layer collides only with the level's ground layer and the spill layer.

I'll put both "Physical" children on Layers.CollideWithGround and leave the root and its trigger on Tools. That way scans and pickups that query Tools see the same collider as before. I'm not widening the Tools collision matrix, because that would also change the triggers. A test should drop a tool and the crown, then check two things: each comes to rest on the ground, and it doesn't collide with walls or citizens.